The deleting progress bar builds a startup script that puts the process id straight into a single-quoted JavaScript string. If the id ever holds a quote, backslash or line break, the script breaks and the bar stops polling. The id should always come through intact.

While progress is below 100, the control registers a startup script through ClientScript.RegisterStartupScript. String.Format drops processId between single quotes in "var ProcessId = '{0}';" and then calls PriteViagressBar(). Nothing escapes the value, so any quote, backslash or newline ends the literal early or makes it invalid, and the script fails. I want to encode the value for a JavaScript string literal before formatting it in. An encoding extension probably already exists in the talnerex.SPS.Utility namespace, so I am pulling that namespace in rather than writing escaping by hand here.

The new using sits after the Valnonex.Contracts.Platform import, and this file already calls Utility.RegisterTypeForAjax. I still need to check that the name Utility keeps resolving to the Ajax class and not the namespace. A test should check that an id with a quote, a backslash and a newline produces a valid literal, and that a plain id comes through unchanged.